The paged customer account list misbehaves in two ways. When a new listing option yields nothing, the previous rows stay on screen and the list can still look as if more pages exist. When the user scrolls quickly and several next-page loads run back to back, the same page can be appended twice and show duplicate customers. A reload should always show exactly the new result, empty if nothing came back. Each page should be appended once, in order, so the list can be trusted while scrolling.

When the list is reloaded, the cursor, the full route list and the active option are reset under the lock. DahaSayfaVarMi is not reset, so a stale "more pages" flag from the old list survives. If the load takes the branch that builds the first page, _Liste is replaced and ListeItemSource is raised. Otherwise nothing touches _Liste, so the old rows remain bound. I will clear DahaSayfaVarMi alongside the other state. In the other branch I will assign an empty CustomObservableCollection and raise the ListeItemSource change, so the view shows an empty list and not the previous one.

In SonrakiSayfayiYukle the page is computed from imlec under the lock, but _sayfaImleci and DahaSayfaVarMi are only updated inside the UI-thread callback. The lock is probably released before that callback runs. A second call can then read the old cursor, compute the same page, and append it again. I will advance _sayfaImleci and set DahaSayfaVarMi under the lock, right after SayfaHesapla returns a non-null page. Only the row appends stay on the UI thread, still guarded by the nesil check against _yuklemeNesli.

One edge case: if the generation changes before the UI callback runs, the rows are dropped but the cursor has already moved. That is acceptable, because a reload resets _sayfaImleci under the same lock. A test should fire two next-page loads in quick succession and assert there are no duplicate rows and the cursor ends two pages on. Another should reload into an empty result and assert that ListeItemSource is empty and DahaSayfaVarMi is false.